The calorie bar's colour and body-status update can disagree with the other threshold check, because one branch reads a different calorie value than its neighbour. All the threshold checks should judge the same current value, so colour and status always match the calories.

In the calorie update, the branch that sets the orange colour and calls BodyStatus.instance.Normal() tests CaloriesBar.localScale.x. The surrounding logic works from a local `scale`, and the preceding branch (green colour and Obesity()) probably tests that too. If `scale` has not yet been written back to the bar's transform at that point, the 0.333f check reads last frame's width, so near a boundary the state can lag or conflict. Comparing `scale.x` makes every branch judge one value. I'd rather not reread the transform in every branch, since that only helps if the assignment is guaranteed to come first, and that still needs a look.

While here, the angle computation in the same class recomputes both differences inline even though `dx` and `dy` already hold them. Using `dy / dx` keeps the existing dx-of-zero behaviour and the left half-plane flip. A test should pin the colour and status just above and just below 0.333f in a single update.